The EmulatorScreen accessors and members still carry meaningless names such as ivu, ivw, ivv, ivy, ejj, ejk and overloaded a/b methods. This makes callers like the shell-deactivation handler, the jitter runnable and the tests hard to read and maintain. They should carry names that say what they do.

Right now the shell listener's shellDeactivated walks the array returned by EmulatorScreen.ivu, which is keysHeld, from the last index down to 0. For each held key it calls screen.b(index). That clears the flag and fires KeyReleased, so no key stays stuck when the window loses focus. The logic is fine, but nothing about ivu or b tells a reader this. b is also overloaded three ways: no argument to resume, bool to enable keys, int to release a key. Overloaded a has the same problem.

I rename each accessor to what it returns or sets: GetKeysHeld, ReleaseKey, GetShell, GetScreenMode, SetVibraStart, SetJitter and so on. I rename ejj and ejk to locationX and locationY. I leave the bodies alone so behaviour stays the same. Every call site has to follow, including the test helpers that reach the shell. There is no new behaviour to test; the project building and the existing start/exit tests still passing is the check.